In the shop popup's item layout code, the variable holding half the grid's width is called `adjVec`. That name is unclear and suggests a vector, but the value is a single float. Rename it so the layout arithmetic reads clearly, with no change to where shop items are placed.

The layout loop sets each slot's local x to i times (itemSize + distanceBetweenItems), plus half an item width, minus `adjVec`. `adjVec` is itemGrid.rect.width / 2, a scalar offset that shifts the row so it starts at the grid's left edge. The word "Vec" is misleading because it is a float, and "adj" does not say what it adjusts. `halfGridWidth` describes the value directly. It also pairs with `mid`, which is half an item's width, and it matches the existing comment's worked example of item 200, gap 10, grid 840 giving x = -320, -110, 100, 310.

This is a pure rename of a local variable, used in two places inside the same method, so nothing outside it needs to change. It sits alongside similar clarity renames elsewhere, such as `height` to `heightOffset` and `levelName` to `sceneName`. A test, if any, only needs to confirm the computed positions still match the values in the comment.